The safety function block classes mark their fields with `__FieldAttribute` in inconsistent ways. Some pass raw casts such as `(FieldType)18`, and others use names like `VAR_INPUT`, `VarInput`, `@VAR_TEMP` or `Const`. The markers should be uniform and readable across all blocks. Then the input, output and constant roles are clear, and tooling that reads the attributes sees one vocabulary.

In SAFEBYTES_TO_SAFEWORD the attributes cast bare integers to FieldType: 18 on IN_0 and IN_1, 19 on OUT, and 10 on the static __CONST_* fields. Anyone reading this has to know that 18, 19 and 10 mean input, output and constant. Sibling blocks spell the same roles differently: VAR_INPUT, VarInput, CONSTANT, Const. WORDS_TO_DWORD even tags its constants with @VAR_TEMP. Many spellings for one idea is the real problem. I want every block to use FieldType.Input, FieldType.Output and FieldType.Constant, and I use that naming here so this file matches the others.

I keep the second argument exactly as it is: 8 on __CONST_SAFEWORD_8 and 0 on the rest. The remaining positional arguments stay untouched as well. The risk is whether Input, Output and Constant actually map to 18, 19 and 10 in the enum. If they don't, the cast-based files would silently change meaning. I still need to check that mapping. A test should reflect over these classes and confirm that each field's FieldType resolves to the role its comment and name imply.